When a debugging session is built, it registers stack-frame processors and frame filters, but the steppers cannot obtain step handlers from the session's container. FrameFilterManager should be discoverable as a step handler through the session, so that stepping respects frame filtering such as async frames.

The existing test resolves the session's registrations. It expects CorStackFramesProcessorManager, nine IStackFramesProcessor instances for ICorValue/ICorThread/ICorFrame, and a single frame filter, CSharpAsyncFrameFilter. The steppers ask the container for IEnumerable of IStepHandler<ICorThread, CorAfterStepState, CorStepContext>. FrameFilterManager is probably not registered under that interface yet, so a stepper would not get it and would step into frames the filters are meant to hide. I plan to register FrameFilterManager as a step handler in the session's composition, next to the frame filter registrations. Whether it already implements IStepHandler with those type arguments still needs a look. If it does not, that is part of the work.

In the test, I assert with Contains plus an "is FrameFilterManager" check, not an exact count. Other step handlers may also be registered, and the test should only confirm that this one is present.